Saving the scheduled document configuration always reports success, even when saving one or more documents or companies fails partway through. Any such failure is silently ignored, so the user believes everything was stored when it was not. The save should report failure when anything goes wrong, and the user should see a message explaining why.

Right now, inside the loop that saves each scheduled document, the inner try around the per-document work (including the StandardSchedulingDocument.NewSchedulingDocumentRecurrente call) ends in an empty catch. The outer per-item try has one too. After the loop the method unconditionally returns true. Whatever throws, the caller gets success and the user gets no hint. Only the outermost catch with its exception variable ever signals a problem.

I want the loop to keep going so that the other documents still get saved. I don't want to rethrow and abort the whole save. So I'll track a local AllSaved flag, starting true. Both catches set it to false, and the method returns it. In the inner catch I also fire an "ERROR" event through _CallBack, with the exception message prefixed "SaveDocumentTypes: ", so the failure is shown. The outer catch only clears the flag. Callers probably need a look to confirm they handle a false return sensibly. A test should make one document's save throw and check that the others still save, the method returns false, and an ERROR event fires.